The model combos on the chart-of-accounts link form (comboModelo and comboModelo2) are bound to the whole DataSet that sentPlanes.ComBoBoxModelo returns, using "Table."-prefixed member paths. They should bind the same way the other model, currency, cost-centre and branch combos across the application are being bound. Display and value should still be the model description and code.

Right now cargarModelo sets each combo's DataSource to the DataSet from sentPlanes.ComBoBoxModelo. It then names DisplayMember and ValueMember as "Table.DESMODELO" and "Table.CODMODELO", so the binding has to go through the DataSet to reach the table named "Table". The other forms that load the same model list are moving to binding the table "Table" directly with plain column names. I want this form to match, so DisplayMember and ValueMember are simply the column names and the form does not rely on the DataSet-path form of binding.

The other combo pairs give each combo its own copy, because two combos bound to the same source share one position in the BindingContext. This form calls ComBoBoxModelo once per combo. That call probably returns a fresh DataSet each time, which would keep the two combos independent, but I still need to confirm it does not hand back a cached instance. A test should check three things: both combos list DESMODELO text, SelectedValue yields CODMODELO, and changing comboModelo does not move comboModelo2. I also need to check any code that reads SelectedItem or SelectedValue on these combos.